The .NET wrapper getters for the LIN "assign frame ID range" slot wrap every native field read in an explicit cast: FrameIndex to UInt32, and FrameID1 through FrameID4 to UInt16. Similar redundant casts appear across other wrapper classes. They add noise and can hide a real type mismatch if a native field type changes. Clean them up. Behaviour and public signatures must stay exactly the same.

Today the FrameIndex property returns (UInt32)(m_pAssignFrameIdRangeSlot->FrameIndex). The GetFrameID1 through GetFrameID4 methods assign (UInt16)(…->FrameIDn) into valueOut and then return the Available result. The explicit casts are redundant if the native struct fields already have those types, or narrower types that widen implicitly. I need to check the InternalStorage definitions to confirm this before dropping them. If a field turns out to be wider or signed, removing the cast will fail to compile, and that is the point. A silent truncating cast should not mask such a mismatch.

I will not add checked or unchecked blocks or change any signatures. The only change is removing the casts, so the compiled result should be identical when the types already match. The same cleanup is happening across the XCP, FlexRay, configurable-frame, AssignNAD and schedule-table wrappers. In those files I keep casts only where a real conversion exists, such as the enum conversion for SlotType. The compiler enforces correctness here. A test should still pin that FrameIndex and each FrameID getter return the stored values unchanged, including the maximum UInt16 value. It should also pin that the NotAvailable branch leaves its behaviour the same.